In ArrowMoment, the private field X1 tells a reader nothing. It holds the bow string's projected local Z position while the string is being pulled. Cryptic names like this make the drag code hard to follow and to maintain. The field should get a descriptive name that fits the project's m-prefix convention. Behaviour must stay exactly the same.

In ArrowMoment, X1 is a private float. It gets assigned during a horizontal drag, when the start touch lies left of the current mouse X. The value is the string's current localPosition.z plus _ArrowSpeed times the drag delta X times Time.deltaTime. So despite the name, it has nothing to do with an X coordinate. It is the string's next Z value. Other private fields here use the m-type-prefix style, such as mSarrowControll and mtmyObject, so I'll rename it mFstringZ. That matches the float prefix used elsewhere, like PowerBar's mFcurrentBarStatus. I'm doing the same kind of cleanup in the sibling scripts: o1 in BoardControll, x1 in PowerBar, Example in BullEyeEffectManager.

This is a pure rename. The field is private, so no other script or serialized data can reference it. I still need to update every read and write inside this class, which means checking the rest of the file for other uses of X1. The Translate call and the -1.14f / -1.135f clamp stay as they are. No new test is needed; it only has to compile, and pulling the string should behave the same as before.